Rewriting a storyboard for one thumbnail type loses data and leaves it stale. When the caller asks for old frames to be deleted, every frame of the object is removed, including frames of other storyboard types that were never meant to change. Frames loaded from the database are then skipped on reinsert, so a read-modify-write cycle ends with those frames gone. Separately, updating an existing thumbnail only refreshes the image data, while the stored timecode and type stay outdated. Writing a storyboard or thumbnail should replace exactly what was asked for and keep the stored record complete and consistent.

When bDelOld is set, StoryWrite calls StoryDelete(objectID) without regard to the requested type. That probably clears every storyboard frame of the object. The insert loop then keeps only frames whose Type matches the requested type, or all of them for MAM_STORYBOARD_ALL, and it skips any frame with FromDB true. Every frame that convertToCasThumbnail produces carries that flag. So if a storyboard is loaded, edited and written back with delete, the loaded frames are deleted and never reinserted. Frames of other types disappear too, because the insert loop filters them out.

For the deletion, I keep StoryDelete for the MAM_STORYBOARD_ALL case. Otherwise I issue a DeleteMany on m_StoryboardCollection, filtered on ObjectID and ThumbType equal to (int)type, which matches how ThumbType is stored. I considered giving StoryDelete a type parameter, but that touches its other callers, so the inline filter is the smaller step. For the reinsert, the skip condition becomes "FromDB is false, or bDelOld". Once the old rows are gone, every selected frame has to be written. Without delete, the old behaviour of inserting only new frames stays. The comment in convertToCasThumbnail should say that StoryWrite skips these frames only when it does not delete first. The warning that a failed insert after the delete loses the old frames still applies, and I am not adding a transaction here.

In ThumbWrite, the update branch only sets "Data". I extend it to also set "TC" and "ThumbType" from newItem, so that the record matches the thumbnail that was written. I need to confirm that these field names match how ThumbnailItem is mapped, since the filters already use "ObjectID" and "ThumbType".

Tests should cover the following. Writing type A with delete leaves the type B frames intact. Loading a storyboard and rewriting it with delete gives the same frame count. Rewriting without delete adds only the new frames. Updating a thumbnail changes its stored timecode and type.